The layout and hit-testing code in this timeline/product canvas control is hard to follow. The variable that picks the horizontal slot for each item is called `pageCount`, yet it counts columns. `FindSelectedChild` uses single-letter names (`a`, `b`, `c`, `d`) for edges and pointer coordinates. A few locals are computed and never used: a media count in `UpdateTimeLine`, plus a margin and two copies of coordinates in the mouse-move handler. I want these cleaned up so the code reads clearly and compiles without unused-variable noise. Placement, selection and scrolling must behave exactly as they do now.

The layout loop fills `mediaList` top to bottom. It adds `ipheight` to `yp` after each item. When the next item would pass `imageCanvas.Height`, it resets `yp` to 0 and increments a counter, and `XPos` comes from that counter times `ipwidth`. So the counter is a column index, not a page count. Renaming it `column` makes the math obvious and changes nothing, because it is local to the method. Only its declaration, the `XPos` calculation and the increment use it.

In `FindSelectedChild`, `a` and `b` hold `Canvas.GetLeft` and `Canvas.GetTop` of each child, and `c` and `d` are copies of `p.X` and `p.Y`. I rename the first two to `left` and `top` and read `p.X` and `p.Y` directly. The bounds test keeps the same inclusive comparisons (>= on the left/top edge, <= on left + ActualWidth and top + ActualHeight), so hit-testing on exact edges is unchanged. The loop still casts children with `as productItem`, and a non-productItem child would still pass null to `Canvas.GetLeft`, which throws. I'm not touching that here, because this is a naming cleanup.

The dead locals go. `tm` in `UpdateTimeLine` is never read later in the method. Before deleting it I'll check the rest of that method to confirm nothing refers to it. In the mouse-move handler, `t`, `x` and `xa` are assigned but unused, because `xpos` comes straight from `p.X * perc`. Reading `timeLineFrame.Margin` has no side effects, so dropping it is harmless. No other files need to change. There's no behavioural change to test, so the check is that it builds cleanly and a manual pass confirms items still lay out in columns, clicking an item still selects it, and dragging the timeline scrolls the same way.